When a page requests its .formcss, the server resolves the site folder differently than it does for a .formjs request. The site folder loses the casing the deployer gave it, so CSS lookups can miss. Both requests should resolve the site folder the same way and keep its original case.

Right now the method branches on HttpUtilities.DoesUrlHaveFormJSTarget(requestUrl). For form.js targets it calls this.GetSiteFolderName(requestUrl, ref isTranslatedForm). Everything else, including the page's .formcss, goes through HttpUtilities.GetSiteNameFromUrl(requestUrl, true). That helper probably normalises the case, judging by the `true` argument, so the folder name no longer matches the folder on disk when the deployer used mixed case. The js path already produces the name in the case it was written in. So I drop the branch and always call GetSiteFolderName, rather than adding a flag or a second case-preserving variant of GetSiteNameFromUrl.

GetSiteFolderName now also sets isTranslatedForm for non-js requests, so I still need to check how that flag is used further down. The existing empty-name check after resolution stays in place. I also need to confirm GetSiteFolderName handles plain page URLs that carry no form.js target. A test should request a .formcss under a mixed-case site folder and check that the resolved folder keeps its exact case, matching the .formjs result for the same site.